In the income and expense form, opening an entry for editing or deleting (via the context menu or a double-click in either the income or the expense list) depends on a row-selection check that belongs to this form alone. The selected entry's ID is not handed back openly at the call site. I want this form to use the common selection check from the shared form helper. Each action should pass along the variable that receives the selected entry's ID, so the details dialog always opens for the row the user actually picked.

Six handlers currently guard their action with the form's own ZeileGewaehlt, passing only the list view: the edit menu item, the delete menu item and the double-click on both LiV_Einnahmen and LiV_Ausgaben. When it returns true, they call EADetailsAufruf with the change mode (Aendern or Loeschen) and the sender (Einnahme or Ausgabe). EADetailsAufruf probably reads the form-level ID to know which record to load. So the local check must set ID as a hidden side effect, and nothing at the call site shows that dependency.

I want each handler to call oForm.ZeileGewaehlt with the list view and ID. Then the shared helper decides whether a row is selected and writes the chosen key into ID right there. I prefer this to keeping the local function, even as a thin wrapper. A wrapper would keep two versions of the same selection logic alive, and they could drift apart. Passing ID explicitly also makes it obvious which variable EADetailsAufruf depends on. Before switching, I need to check that the shared helper takes its second argument ByRef and that its type matches the form's ID field. If it takes it ByVal, ID would never be updated and every dialog would open for a stale record.

Edge cases: with no row selected, the helper has to return false so no dialog opens. I still need to check whether it leaves ID untouched or clears it in that case. With multiple selection, it should use the same row the old local check used. The other handlers in this form, such as the "new entry" items, do not go through the selection check and stay as they are. Once all six calls use the shared helper, I should see whether the form's own ZeileGewaehlt has any remaining callers, and remove it if none do.

A test should select a specific row in the income list, trigger edit by both the menu and a double-click, and confirm the details dialog loads that row's ID. The same goes for delete, and for all three actions on the expense list. It should also trigger each action with nothing selected and confirm that no dialog appears.